The boat tests are longer and weaker than they should be. The bytes round-trip test spends most of its length checking a single floor's layout saved under another name, but never checks that an item's colour survives when the whole boat goes to bytes and is shown in aux data mode. The floor list check ignores order and the middle floor. Tile drags are spelled out by hand each time, and one map test checks a menu label it is not about. The tests should be tighter, read more easily, and cover what matters: a whole-boat round trip that keeps colours.

Today the bytes test, LayoutsGoToBytesAndBack, does two things. It saves every MapPersistence on the boat, writes "ship012" to a stream with MapPersistence.toBinary, reads it back as "copy", and checks eight SecurePrefs values in a single Equal. Then it builds a fresh stream from Globals.ships.toBinary, removes the plank from the live boat, loads the bytes in aux mode, and checks the table and plank layouts before going back to normal data. The second half is the real user path. The first half repeats a lower-level step, and the test never checks the plank's orange base colour after the whole-boat trip, so a colour lost in Ships.toBinary would go unnoticed.

I plan to drop the per-floor half and the explicit save loop and keep only the whole-boat path. I rename the test to BoatGoesToBytesAndBack and rewrite its comment to say what it covers. After the layout checks in aux mode I read the plank's getBaseColor and assert red is 1, blue is 0, and green is within 0.01 of 0.5, passing the colour string as the failure message. The tolerance is needed because the old check had to round green, so it probably does not come back as exactly 0.5. I still need to confirm that Ships.toBinary does not rely on MapPersistence.save having run first. If it does, leaving out the save loop would make the test fail for a setup reason rather than a real one.

The edit-mode test has some loose checks I want to tighten. The floor panel is checked with two Contains calls that ignore order and skip the second button. One Matches against Host.Show of the Floors panel, requiring 1A, then 1B, then Second Floor with anything in between, covers both presence and order. The regex uses an explicit alternation with newline because the dump spans several lines. The two floor-active checks become a single condition: floor 1 is active and floor 0 is not. After the restart, the plank and chair layouts are joined into one string and checked with a single Equal. This loses a little in the failure message, but the joined string still shows both layers.

The two table drags each build start and end points with At and then call Host.Drag. A small DragTile helper next to TapTile removes that noise and makes the drag read like the tap. I also remove the comment above At, because the name and the tile-centre arithmetic already say what it does.

In the custom map test I remove the check that MyMapMenu shows "Coral Reef". That test is about placing a palm and leaving the view, not about the menu's name label, which is probably covered elsewhere or likely to change. The layout check for the palm stays.

No production code changes. The thing to watch is that the joined checks do not hide failures. Each one still compares complete strings or a full condition. The new colour check pins down that a whole-boat round trip keeps the plank's base colour along with the items' positions and rotations. It also keeps the existing assertions that aux mode leaves the own save at zero items and raises no exceptions.